Some callers of GetNextValue need the next value of an integer column outside any transaction. Today, passing no transaction fails, because the query runs on the transaction's connection. The helper should also work without a transaction, reading on a connection of its own. Callers that pass a transaction should behave as before.

GetNextValue builds a SELECT COALESCE(MAX(field),0)+1 query over the table, with the filter added when it is not empty. It always runs that query on transaction.Connection. A null transaction therefore throws before the query even runs. The advance-payment flow in the sales screen probably reaches this helper with no transaction open, for example when it prints the advance on a receipt of its own. That is likely why this is needed now.

I could open a transaction just for the read, but that seems heavy for one scalar. Instead, when the transaction is null, I take a connection from GetDataConnectionServer inside a using block, so it is disposed afterward. The command then uses that connection with a null transaction. When a transaction is passed, the connection variable stays null, so disposal does nothing and the command uses the transaction's connection as it does today. One thing still needs a look: whether GetDataConnectionServer returns an opened connection. The doc comment should say that both modes are supported. A sales-screen test for the advance receipt will exercise the no-transaction path.